The request-for-quote tests open the quote confirmation screen directly through the navigation service, with a hand-built order summary and market. They never touch the trade ticket a user actually starts from. So they only prove that the screen reports "expired". They say nothing about what the user is left with afterwards. What we want is for a quote that runs out to return the user to the ticket in a state where they can try again, and for an accepted quote to leave the ticket with no error. The tests should exercise that real flow end to end.

Today `RequestQuote` in `RfqConfirmationTests` builds an `RfqOrderV2ConfirmationViewModelParams` by hand. It uses a fresh order summary from `ICashEquityOrderSummaryV2POFactory`, a hard-coded quantity of 10 and a market fetched from `IMarketsRepository`. It then navigates straight to `RfqOrderV2ConfirmationViewModel` and returns the navigation result task. The test asserts on the `OrderV2ExecutionResult` in that result: `OrderSubmitted` for the accepted quote and `QuoteExpired` for the one left to run out. That checks the confirmation screen's contract but skips the cash equity ticket entirely. Whatever the ticket does with an expired result (closing, showing an error, offering a retry) goes untested.

The behaviour I care about is the user's: they press place on the quote tab, they wait out the quote, and they come back to the ticket able to try again. So I want `RequestQuote` to start where a user starts. It should open the ticket for market 406 through `OpenCashEquityTicket`, pick the quote tab and set 10 shares. Then it waits until `PlaceTradeCommand` can execute, starts it, and picks up the `RfqOrderV2ConfirmationViewModel` that the ticket pushes. To reach `OpenCashEquityTicket` from the other test class, it moves from private to internal. Putting a copy of it in this class would only invite drift between the two.

Choosing the quote tab as `CollectionItems.Last()` relies on the London share's order types ending with the quote type. That is an assumption about the fixture, and a comment next to the helper should say so. I still need to check that 406 really is set up that way in the fake backend. I also need to check that setting `Quantity` on the tab item is what enables `PlaceTradeCommand`. Polling with `Until` covers any asynchronous validation before the command turns executable.

The assertions move from the navigation result to the ticket. `PlaceTradeCommand.ExecuteAsync()` returns a task that completes once the confirmation flow ends, and I await that with the same timeouts as before: 10 seconds for the accept and 20 for the expiry. After acceptance I assert that the ticket's `CanRetry` is false and, as before, that the backend store holds a position of 10 in 406 on account 200. Before the second request I cancel the first ticket with `CancelCommand`, so the next `views.Next<CashEquityTradeTicketViewModel>()` picks up a new ticket and not the old one. I let the second quote lapse and assert `CanRetry` is true on the ticket that placed it. The test name changes to match the new meaning, since "closes the screen as expired" no longer describes what is checked.

The production side probably needs work too. The ticket has to map a `QuoteExpired` result into its retry state, not treat it as done or as a plain failure, and it has to leave that state false after a normal submission. I need to look at how the ticket handles the confirmation result today and change that path if it does not already work this way. With the direct navigation gone, the test no longer needs `IMarketsRepository`, `IFormattedDecimalFactory` or the extended navigation service.

What the test has to pin down is the contrast in one ticket flow. An accepted quote ends with no retry offered and a real position on the backend. An expired quote ends with the ticket still there and retry offered. The existing check that `QuoteExpirationTime` falls between 1 second and `QuoteSeconds` stays on the first screen, so quote timing is still covered.